In the test scene, houses only ever hold parts. The pickups a run should be able to find (a weapon, a special power, a map piece, basic-power energy) never come out of a house. The loot test gets around this by placing those pickups on the ground next to a survivor, each wired to throwaway inventories and managers made just for the test. So it proves nothing about the real loot path. Houses should be able to drop these items into the run's real weapon inventory, power inventory, map pieces and energy, and the loot test should show this by having a survivor loot a house.

Today the pickup test creates a fresh `Inventory`, a fresh `MapPieceManager` with four sprite slots, a fresh `EnergyType` capped at 10 and a bare `SpecialPowerDefinition`. It then drops one pickup of each kind, plus a key and a tombstone, within a few units of the looter, with a distant energy pickup 8 units off. It runs 4 seconds and checks that those private objects filled up. The house loot path is never exercised, and none of the objects the run actually uses are involved. That is why a house could never give a player anything but parts without the test noticing.

The real gap is in the scene setup. The house spawner's crate specification has no rare list, so houses can't roll these items at all. I'm making the pickups prefabs instead of placed instances, wired to the real targets: the base's weapon inventory, the merchant's power list, the run's map pieces and the energy from `BasicEnergyResetter`. I'm registering them as the rare list of the first `worldCrateTypes` entry, with one additional rare item. I'm also exposing them as `HouseDrops` so the test can reach the same prefabs. The weapon filter searches by the rarity of the first starting kind. If that rarity has no `lootNiveuAdjustments`, I set an empty array so the roll doesn't fail on a null.

For the test, I don't want to depend on the random roll. Instead I take the house nearest the survivor and set its `ContainedPrefabs` to exactly the four house drops. I click it and assert the survivor became its `CurrentLooter`. Forcing the contents this way tests the looting and delivery, and leaves the spawner's chances to the scene code. The key and tombstone stay as ground pickups, but I now place them around the house's position, since that is where the survivor ends up. The far energy pickup goes 12 units past the house, along the line away from the survivor, so the looter never walks near it. The run becomes 12 seconds to cover walking there, looting and collecting.

Because the targets are now shared, I can't assert absolute counts. I snapshot the weapons and powers before the run and check that exactly one new entry appears in each. The new weapon must be the first kind of `startingWeaponList`. That probably holds because it is the only starting kind of that rarity, and I should confirm it. The new power must have the id "airdrop", which is presumably the merchant's only power not already owned. Map pieces are compared against the count before the run.

Energy needs care. I read the type from a `ClickerUsable`'s `TokenType`, which should be the same basic energy the resetter hands to the drop. I zero the `EnergyGenerator`'s amount so nothing refills during the 12 seconds, and set `AvailableTokens` to 0. That way the expected 3 comes only from the pickup.

The test should pin down several things: the house is destroyed once looted, pieces rise by one, energy is exactly 3, the door key is held, the exact power and weapon land in the base inventories, the far pickup stays unlooted, the tombstone is looted, and the scrap balance rises by 5 as before. The scene builder also has to call the new setup after the factory is added, passing the base's weapons inventory.